Login validation on a reused user view model carries state between attempts. After a successful login, a later wrong password still counts as valid, and after one offline attempt the model keeps reporting offline. Requesting a token when the service refuses the request returns the raw response body instead of an empty token. Each attempt should stand on its own, and a refused token request should yield an empty string.

In ValidaCredencial the fields valido and isConected are only written on particular paths. valido becomes true on a 200 response, and the offline path probably clears isConected, but nothing resets either field when a new attempt begins. Calling the method again on the same instance can therefore inherit an earlier true, or an earlier offline state. The existing comment even says any other 2xx status "leaves valido unchanged". I'll reset valido to false and isConected to true at the top of the method, so the offline check and the 200 check are the only things that decide the result. Resetting at entry is simpler than clearing the fields on every failure branch.

PegaToken stores the raw body in resultado before it parses the first JSON property. If the split throws, the catch returns that body as if it were a token. A refused request with a short body might even split without throwing. So I'll call EnsureSuccessStatusCode right after the send and set resultado to "" in the catch. That makes refusal and malformed bodies both return "".

Callers such as the unloading request should then send nothing when the token is empty; that still needs a check. Tests should cover: a success followed by a wrong password giving Valido() false, an offline attempt followed by a successful online one ending valid with an empty msg, and PegaToken returning "" for a wrong password.